The sex filter in GetStudentNoJobStudentList is written as a nested if with an empty branch for "全部". It is hard to read and does not match the state filter beside it. It should read the same way, and the query it builds must not change.

Right now the code first checks that objType.sSSex is not "". Inside that, it has an empty branch for "全部" and an else branch that appends the SkyStudent.sSex condition to sSearch. The comment about "全部" sits inside the outer block. The sSState check just below does the same thing in one combined condition, so I am folding the sex check into that form: not "" and not "全部". I am moving the comment above it.

The behaviour stays the same. "" and "全部" add nothing, and any other value appends the same escaped comparison. A null value reaches the append in both forms. While I am here, I am also re-indenting the sSearch reset so it lines up with the statements after it.

A test should build sSearch with sSSex set to "", "全部" and a real value such as "男". Only the last should contain the sSex clause.